The About text can only be composed from the individual flags today. A caller wanting the full system summary must list the communication, processor, memory and disk flags one by one. Nothing reports which Windows session the client runs in, which matters on shared or terminal-server machines. The licence notices of the parts the product uses never appear either. Callers want one option for the whole system picture, one for OS details and one for the session. They also want any licence notices listed at the end of the text.

The method builds the About text in a StringBuilder. It starts with product name and version, copies about.Flags into a local f, and appends one section per set bit: copyright, user, operating system, and so on down to fixed-disk free space. The enum now gains SystemInformation, OSDetails and Session. Its comment says SystemInformation stands for Comm, ProcessorInfo, MemInfo and DiskInfo, and OSDetails for WindowsOS. The about info also gains a LicenseStrings collection, which defaults to empty.

The simplest way to honour the grouped flags is to widen the local f before any section is tested. SystemInformation ORs in its four flags and OSDetails ORs in WindowsOS. Each existing section then fires as usual, with no duplicated formatting and no extra branches. I only change the local copy, so about.Flags itself is left alone. Session prints a line of its own. It gives the current process's SessionId followed by domain and user name, placed just after the blank line that follows the version.

Licence notices go last, after a blank separator, one per line. LicenseStrings has a settable property, so I test it for null as well as for an empty count. A caller could set it to null even though it defaults to empty. I leave the new ProductName flag unhandled in this method, and its use elsewhere still needs a look. Tests should check that SystemInformation alone yields the processor, memory and disk sections, and that OSDetails yields the operating-system line. A null or empty LicenseStrings should add no trailing blank line. Combining a group flag with one of its members should not print any section twice.